Two UI states go stale. First, when the desktop girl page is re-entered after being left in live (listener) mode, input goes back to chat. The right-click menu's switch item still reads "主播模式", though, and one click on it does not put her back into live mode. Second, when a different TTS engine such as MoeGoe is picked on the ChatGPT/VITS settings tab, the voice dropdown may keep showing a stale caption and not adopt the engine's first voice. The menu and dropdown should always match the actual state.

The page's entry path already calls ShowWinTrans and sets the robot driver to ChatInputType.AutoAudio, which resets input to chat. Nothing resets isChatMode or the AIChatLiveSwitch item, though. If the user left in live mode, the label and icon still say live, and the next toggle flips the wrong way. I'll set isChatMode to true on entry and point the switch's desc text and icon at the chat state. I'll find the switch with GetComponentInChildren(true) so it is found even while the menu is inactive. For the settings page, the engine switch rebuilds the list through InputDropDown and then assigns audioAvatar.value = 0. When the index was already 0, assigning the same value probably neither refreshes the caption nor fires the change callback, so the first voice is neither shown nor selected. Calling SetValueWithoutNotify(0), then RefreshShownValue, then OnaudioAvatar(0) directly makes both happen regardless of the previous index.

For tests, I'll extend the existing live-mode scenario: hide and reshow AIDesktopGirlPage, open the menu with a right click, check that the label reads "对话模式", click Chat_Live_Switch, and check that it reads "主播模式". A second test sets the MoeGoe exe, model and config prefs and opens settings on the ChatGPTVITS tab. It runs "set switchAudio MOEGOE" and asserts that the caption is "小雪", which is probably the first speaker in the test model's config.